Two problems with player control and charged shots. If a gamepad is plugged in after the player object is created, switching to Xbox mode keeps the stale pad (or null) and the new controller does nothing. Also, charged-shot bonus damage keeps growing the longer fire is held, with no cap. It should stop at the full-charge value, 26 extra with defaults. Players should be able to connect a controller mid-session, and charged shots should have a predictable maximum.

The Xbox field is an array built once at field initialisation from Gamepad.current, and KM is built the same way from Keyboard.current and Mouse.current. When UseXbox and IsGaming are both set, SwitchCurrentControlScheme("Xbox", Xbox) is given whatever pad existed when the component was created. A pad connected later never gets bound. The smallest fix is to write Gamepad.current into Xbox[0] right before the switch. The array stays as a public field, so anything else that reads it probably still works. I'm leaving KM as it is, because keyboard and mouse rarely change, and I'll update the doc comment so it no longer claims both arrays are frozen.

In the release path of the charged shot, extraDamage is (_chargingTimer - chargeThreshold) / maxCargingTime * (maxChargingAttackPower - simpleShootPower). The timer keeps climbing while fire is held, so the bonus is unbounded. Clamping the timer to [0, maxCargingTime] before subtracting the threshold caps the bonus at (maxCargingTime - chargeThreshold) / maxCargingTime of the spread. With the defaults that is (1.5 - 0.2) / 1.5 × 30 = 26. I'm clamping the input instead of the result so the formula keeps its existing shape and the existing 16-damage expectation for a 1 s hold stays valid. The lower bound of 0 is harmless because this path runs only after charging, past the threshold. I'll extend the comment to say that holding longer adds nothing.

For a test, I want to hold fire well past maxCargingTime, around 4 s, release, and assert that the strongest bubble's attactPower minus the O2 base damage is close to 26. The existing test for the 1 s charge should still pass. I can't easily cover the pad hot-plug case in a headless test.